The heading update timer in SaabSaidTargetRepository fires on a thread-pool thread. It works on the same targets that updates, deletes and drawing use on the UI thread, so target state can be raced or corrupted. The heading rotation work should run on the UI thread instead.

Today HeadingUpdateTimer_Tick runs directly on whatever thread the System.Timers timer uses, which is a pool thread. It reads and changes targets: it checks each heading against the requested one and uses LastRotateTime to allow at most one rotation a second. Updates, deletes and rendering touch those same targets on the UI thread. Nothing makes the two sides exclusive, so a tick can see a target half-updated or one that is being deleted.

Adding locks would mean guarding every access path, including drawing. Moving the tick onto the UI thread is simpler. I'll check Dispatcher.UIThread.CheckAccess, and if it is false, Post the same handler and return, so the existing logic stays as it is. Post does not block the timer thread; Invoke could deadlock during shutdown. Posted ticks may pile up if the UI stalls, but the one-second LastRotateTime rule keeps repeat rotations harmless. A test should fire the tick from a background thread and check that the target changes happen on the UI thread.